Clearing the document list box crashes. When its items are cleared, no row is selected any more, but the selection-changed handler still tries to read the selected row into the active document fields. Clearing the list should simply leave those fields untouched, without throwing.

Right now listBox1_SelectedIndexChanged always indexes DocumetListDataView with listBox1.SelectedIndex and copies Caption, TopTitle and Id into Active_DCaption, Active_TCaption and Active_ID before PreviewDocument fires. The handler also runs when the list box's items are cleared, and at that moment SelectedIndex is -1. Indexing the data view with -1 then throws. The summary comment already notes that the handler runs when RedrawItems selects row 0. It says nothing about the clear case.

The smallest fix is to return early whenever SelectedIndex is below zero. Then nothing is copied and PreviewDocument is probably not raised for a "no selection" state. I keep the Active_ fields holding the last row rather than blanking them, because nothing in the handler suggests blanking is expected. I also update the doc comment to describe this. A test should clear the list and assert that nothing throws and the Active_ values stay unchanged. It should also check that selecting row 0 afterwards still fills those values.